On the activity reward items (big fight, daily and cumulative recharge, consume and festival fight, daily and festival share, and exchange), the branch for a task the player has not finished yet is keyed to `RewardTaskState.Unfinish`. It should be keyed to `RewardTaskState.Processing`, the state the exchange comment already describes. Tapping such a task should open the page where it can be completed. For an exchange, it should show the "NotEnoughItems" warning. Reward claiming for tasks in `CanReceive` must keep working as it does now.

Each case in this click handler has the same shape. If the item can be received, it calls the matching profile's `ReceiveActivePeriodReward` (with `mIndex` for the indexed ones) and returns. Otherwise, if `mRewardTaskState` equals `RewardTaskState.Unfinish`, it calls `GoToComplete()`. The exchange case differs only in that it creates a `NotEnoughItems` warning through `TipsMar` instead of redirecting.

The comment above the exchange branch already says that for an exchange, Processing means the player lacks the items. Yet the check under it tests `Unfinish`. So the code and its own comment disagree about which state means "started but not done". I'm taking `Processing` as the state this handler should test. Its meaning is already written down here. Keeping `Unfinish` would probably leave every one of these branches dead or failing to build, depending on what the enum now holds.

I'm replacing the comparison in every case of this handler, not just the exchange one. These branches share a single intent, so switching some and not others would leave the handler half on the old meaning. I'm not adding a helper or folding the cases together. Each case calls a different profile, and the exchange case deliberately does something else, so a one-for-one replacement keeps the behaviour easy to check. The receive-and-return paths stay exactly as they are.

Other handlers elsewhere also move off `Unfinish`. The medal of honor item, the newbie task item and the grow fund item each switch to their own state name. I shouldn't assume those names match `Processing` or each other. Each of those files needs a look against its own profile's states. I should also search the project for any remaining references to `Unfinish` before I consider this done. For this file, the states to keep in mind are the ones compared here: the receivable state handled first, `Processing` handled second, and anything else, such as an already-received task, which falls through and does nothing.

A test should pin down a few things. An item in the receivable state still calls the right profile's `ReceiveActivePeriodReward` and returns without redirecting. An item in `Processing` calls `GoToComplete()` for every non-exchange type listed. The exchange type in `Processing` raises the `NotEnoughItems` warning and does not redirect. An item in any other state triggers neither path. Running through each activity type separately matters, because a single missed case would look fine on the others.